The check list control misbehaves in two ways. Items whose data row has no usable IsActive value are dropped from the list. Assigning a value marks every matching item as checked, even when that entry says it is unchecked. Rows without an IsActive flag should show, and each item's checkbox should match its assigned IsChecked state.

When the control filters its data source, it keeps an item only if GlobalTools.GetBool on the row's "IsActive" value returns true, and it passes false as the fallback. So any row whose IsActive value can't be turned into a bool, probably because the data type has no such property, gets filtered out, and such lists can end up empty. I'm changing the default to true. Explicitly inactive rows are still excluded, and rows with no usable flag are treated as active. I'm not adding a separate check for whether the property exists, because the fallback argument already covers that case.

In the value-assignment loop, a matching Id calls SetItemChecked(i, true) no matter what, while Value[i].IsChecked gets val.IsChecked. The visible checkbox and the model can disagree. Passing val.IsChecked to SetItemChecked keeps them consistent. Tests should check that a row without IsActive appears, that IsActive=false stays hidden, and that assigning an item with IsChecked=false leaves it unchecked.